The unlock command for suppliers and dealers reads the contact's supplier through an anonymous positional tuple slot. That hides what the value means and makes the command harder to read and maintain. The slot should carry a meaningful name, with the command's behaviour left unchanged.

The command collects NPCs from NPCManager.NPCRegistry that are a Supplier or a Dealer and deduplicates them by Pointer. It projects each one to a tuple of RelationData and the result of TryCast<Supplier>(). RelationData gets its name inferred from the member access, but the cast result does not. Later the loop has to write contact.Item2 to decide between Supplier.SendUnlocked() and RelationData.Unlock with DirectApproach. Item2 says nothing about what it holds, and it is easy to misread when the tuple shape changes.

The smallest fix is to name the element Supplier in the Select projection and read contact.Supplier in the loop. I considered a small record or class, but it adds a type for a value used in a single method, and a named tuple element gives the same clarity. The null check stays the same: a null Supplier still means the contact is a dealer. Behaviour, the counts and the log text are unchanged, so no new test is needed beyond confirming that the command still unlocks both kinds of contact.